The client-modify screen keeps the selected client's firm number in more than one place. A client picked from the filter grid and a client found by typing a BOID update different fields. The sub-search window should always open with the firm number of the client actually loaded.

Right now the grid-selection handler for dropdown value 40086 writes the chosen row's NFIRMNUMBER into _mFirmNumber. The cTxtBoSearch_Validate path, which loads a single prefix match directly, writes into gnFirmNo. The cTxtBoSearchSub handler builds ClientBase from _mFirmNumber. So after a typed-BOID load, the sub-search probably passes a stale or default firm number. I want one field, _nFirmNumber, that every path writes and the sub-search reads. I considered making each path set both fields, but that keeps duplicate state that will drift again.

This partial needs the sub-search and grid-selection uses renamed. The validate partial moves off gnFirmNo and mClientDetailsList. I still need to check where _nFirmNumber is declared and whether any other reader of _mFirmNumber or gnFirmNo remains. A blank sub-search ID still opens nothing. Tests should pin that ClientBase receives the loaded client's firm number after both a grid pick and a single-match typed BOID.